The definition readers for planes, motions, new groups and added group values are hard to follow because their locals carry meaningless names like obj2, obj4 through obj8, obj3 and flag. Each method also fetches the JScript engine in two steps through an extra local. Anyone checking which capture group lands in which state slot has to trace these names by hand. The goal is readable names that say what each value holds, so the slot mapping and return logic can be checked at a glance. Behaviour, including the deliberate group swap in the motion reader, must stay exactly the same.

Today pmpCore_DefPlane_1_7_0, pmpCore_DefMotion_1_7_0, pmpCore_DefNewGroup_1_7_0 and pmpCore_AddValueToGroup_1_7_0 all follow one pattern. Each assigns this to an INeedEngine local, calls GetEngine on it, runs a late-bound Match with a static pattern, and stores the match in obj2. It then reads Success to decide between returning false and filling things in. In the fill-in path it pulls state_values into obj4, obj5 and so on, and writes Groups(n).Value into indexed slots. The boolean result is held in flag. None of these names says anything, and the comments already have to explain which group feeds which slot.

This is a renaming pass, not a logic change. obj2 is the match of the input text, so I'll call it text_match. That is the name the coolant reader in a neighbouring file is moving to, which keeps the readers consistent. The per-slot state_values objects become state_values0 through state_values4, matching the existing values0/groups0/value0 suffixes. In the new-group reader, obj3 is capture group 1, and the comment says it is the group name, so it becomes group_name. flag becomes result, the same name the load_config_3011 rewrite in another file uses. The engine fetch collapses into a single cast expression, ((INeedEngine)this).GetEngine(), which the other files already use. It is called once per method as before, so every late-bound call still receives the same engine.

I considered going further. The repeated LateBinding blocks could become a helper, or the code could call call_late_bound, which another file uses. That would change how and when bindings are created, and it would make it harder to compare slot-by-slot mappings. I'm keeping the structure identical so the rename can be reviewed mechanically.

The edge cases to preserve are all in the mapping and the control flow. The motion reader's swap, where group 2 goes to slot 0 and group 1 goes to slot 1, must survive untouched. The plane reader maps groups 1–3 to slots 0–2 in order. The motion reader's groups 3–5 go to slots 2–4. The new-group reader still returns true when the key already exists, without adding it again. The param_list_std lookup there keeps its last flag set to true, and the template is still copied before Add. The add-value reader still looks up the group in param_list and calls add_group_state_value with groups 2 and 3. On a failed match every method still returns false before touching param_list.

Nothing outside these methods should need to change. The locals are private to each method, and the public signatures and virtual modifiers stay the same. The comments refer to re39, re34, re38 and re28 while the code names StaticObject patterns; I'll leave those comments alone, since this pass only touches names.

A test should feed each reader one matching line and one non-matching line. For the matching case it should assert the return value and the exact contents of state_values by slot, with distinct values in each capture group so the motion swap is caught if it breaks. It should repeat a new-group definition and check that it still returns true and that the first entry's state values are unchanged. A non-matching line should leave param_list unchanged and return false.